The panel tests for articles and customers each build their own hosting form and repeat the same steps to run an export through the Exportera tab. The copies can drift apart. Hosting a panel and exporting from it should each be done one shared way, so every register's tests stay consistent.

Today each panel test class sets things up by hand. NewPanel creates a Form, docks the panel to fill it, adds it and shows it. Each export test finds TopTabControl, switches to index 1, presses StartExportButton through Answering with "=" plus the file path, and then switches back to index 0. ArticlePanel and CustomerPanel tests carry the same code almost line for line. I am moving both pieces into the shared test support class, next to Find, Answering and Load. One generic Host<T> returns the panel it was given, so callers keep the concrete type and can still attach their event handlers. One Export(Control, string) handles the tab switching and the save dialog.

The customer test also hooks FormClosing to cancel Avsluta, and it currently needs the local form variable for that. Because Host no longer hands back the form, that test can reach it through panel.FindForm() instead. Host shows the form before the events are wired. That seems fine, since the handlers only record events raised later. The existing export assertions on the file contents should keep passing unchanged, and that shows the helpers behave the same as the copied code.